The toolbar's "Open" button is named OpenRomButton, but it opens a layout (Ctrl+O), not a ROM. The File menu and the welcome screen each have a separate, real "open ROM" path. The misleading name makes the code easy to misread and invites someone to wire the button to the wrong handler. Rename the field so its name matches what it does, with no change in behaviour.

Right now the MainWindow field OpenRomButton is an AppBarButton whose Click is wired to OnMenuFileOpenLayout. In the toolbar strip it is built with the OpenFile symbol, the label "Open", and the tooltip "Open a layout (Ctrl+O)". The doc comment on MenuFileOpenRom even has to point out that the toolbar button is subscribed to the layout handler and not to OnMenuFileOpenRom, which shows how easily the name misleads. The fix I want is a rename to OpenLayoutButton, not a rewiring. The button's intent is clearly layout opening, and the label, tooltip and shortcut already agree with that.

The field appears in a few places, all of which need updating: its declaration, the Click subscription in the constructor, the Command(...) call in the other partial that builds the toolbar strip, and the mention in the MenuFileOpenRom comment. I should search the project for any remaining OpenRomButton references, such as overflow handling or visibility toggles, so the rename compiles cleanly. The name WelcomeOpenRomButton is correct and stays. Since nothing changes in behaviour, a test only needs to confirm that clicking the toolbar Open button still calls the layout-open path.